When the phone has no location fix, the app quietly substitutes a fixed Mexico City coordinate. It also treats any position south of the equator as unknown. Associates going active and customers requesting services should use the phone's real position. When none is available, the app should say so and do nothing.

Today the location helper substitutes 19.432579, -99.132888 when GetLastKnownLocationAsync returns null. It then reports success only if the stored latitude is greater than zero, so Buenos Aires counts as a failure. The request flow does the same substitution. An associate can therefore be placed far from where they really are, and someone in the southern hemisphere can never go active. I want the helper to return false when there is no fix and to accept any latitude other than zero. The callers then show the existing "Lo Sentimos: No podemos obtener tu ubicación" alert and return. Treating exactly zero as unknown stays a rough edge.

In this test file I pin both behaviours for an associate. First, tapping ico_gl_inactivated with no GPS shows the alert and leaves availability at "0". Second, going active at -34.6037,-58.3816 stores that latitude. The customer side probably needs a matching test in which a request without GPS creates no transaction.